Pets break in two situations. A pet that wakes before the hero exists fails, because its follow logic expects a player. A pet's homing missile keeps chasing an enemy that has been deactivated and returned to its pool, instead of switching to a live one. Both need fixing and pinning down in the pet tests, along with the melee pet's damage expectation.

FollowCharacter reads GameManager.Instance.Player.PetTransform straight away, so a pet that updates while Player is still null fails. I'm making it report "still moving" (true) until a hero exists. That keeps the pet in its moving path rather than inventing an anchor. In PetIdlesWhenStillAndMovesOrAttacksFromIdle, I clear Player before level.Wake, run a little, restore level.hero, then run again so the pet's search settles it on the anchor before the distance/speed loop begins.

Missile only looks for a new target when Target == null. A pooled enemy is deactivated, not destroyed, so the reference stays non-null and the missile keeps homing on an invisible object. I'm also treating an inactive-in-hierarchy target as lost: clear it and call FindNearestTarget. Checking the pool directly would tie Missile to PoolManager; activeInHierarchy covers both pooling and plain deactivation. The test fires, deactivates the nearest enemy, steps a frame, and asserts Target is now the farther one. The near enemy's health expectation becomes 80, which I annotate as the opening dash plus three back-and-forth passes.